In the concrete pry-out check of the GARSARIX.Calculation code, the per-anchor utilization ratio is held in a local called `temp`, which tells a reader nothing. Rename it so the calculation is easier to review and maintain. Results must stay the same.

Inside the loop, for each anchor k2 I compute dNRkc3 from k3 and the combined factor k. I then divide Vedsum, taken from results.RSVedList, by the design resistance dNRkc3/gamaM_cp. That ratio is the anchor's utilization. It is compared against NedcbSum1 with >=, and when it is at least as large it becomes the new maximum. After that the code checks whether the absolute value of Vedsum is below TOLERANCE to decide if VCPF is relevant. Because the variable is called `temp`, a reader has to work all of this out from scratch.

I am renaming it to anchorBeta, in line with the beta notation used for utilization. I am not pulling it out into a helper, because the value is only used in this block. The >= comparison, the order of assignments, and the zero-shear branch all stay exactly as they are, so behaviour does not change. I only need to check that no other local in the enclosing scope is already named anchorBeta. A test that already covers pry-out utilization should give identical NedcbSum1 and VCPF.Relevant results before and after the rename.